The spectrum extraction parameter set drops AverageSpectrum when it is cloned, so a copy always comes back with it false, and two sets that differ only in AverageSpectrum compare equal. Its Equals also throws when the other set is a different implementation of IPSetExtractSpectrum, or when a range member is unset. Callers that copy a method or check it for changes can lose the averaging setting without noticing. A clone should keep AverageSpectrum, Equals should take it into account, and Equals should return false instead of throwing in these cases. The chromatogram set's Smoothing flag needs the same fix.

Right now Clone on QuantPSetExtractSpectrum copies the device name, the signal and reference wavelengths, m_useReference and NeedTitle, but not m_averageSpectrum. A clone therefore starts with AverageSpectrum false whatever the source holds. The summary on the AverageSpectrum property even says so. Equals leaves the flag out too, so a set and a copy that has silently lost averaging still report as equal. Anything that relies on Clone plus Equals to preserve or detect edits will miss this setting.

Equals has two more weak points. It gets otherP from `other as QuantPSetExtractSpectrum` but never checks it, then reads DeviceName, ReferenceWavelength, SignalName and the other fields from it. Any other implementation of the interface, or a null other, ends in a NullReferenceException rather than false. The range and filter comparisons also call Equals on other's member, for example other.CollisionEnergy.Equals(...) and otherP.SignalWavelength.Equals(...). An unset range on the other side therefore throws as well. The source's clone already passes null through for an unset signal wavelength, so null members are a real state, not a theoretical one.

The fix is small. Clone copies m_averageSpectrum along with the other flags. Equals puts `otherP != null` first, so the && chain stops before any member access. That also makes a null other return false, because otherP is then null. Each range comparison switches to object.Equals(a, b), which treats two nulls as equal, treats null against non-null as unequal, and otherwise calls the range's own Equals. Value semantics stay whatever those range types already give. Last, AverageSpectrum joins the comparison. I could write a hand-rolled null check for each member, but object.Equals does exactly that with less noise. I could also keep throwing for foreign implementations, but returning unequal is what the doc comment will promise, and it is a safer contract for callers. The property summary and the Equals summary both need rewriting to match.

The chromatogram class has the same gap with Smoothing. It is not copied in Clone, not compared, and Equals hard-casts other to QuantPSetExtractChrom for NeedTitle, which throws InvalidCastException for other implementations. That class gets the matching change: Smoothing copied through the public property like NeedTitle, and a pattern-matched `is` check before NeedTitle and Smoothing are compared. Its other preconditions about non-null range members stay as they are, and its comment says so.

Tests should set AverageSpectrum to true on the fixture. They should assert that both the interface Clone and the IParameter Clone keep it, and add a change case that flips it so the sets compare unequal. The same goes for Smoothing on the chromatogram set. They should also pin down that an equal-valued set wrapped in a different implementation, probably a DispatchProxy forwarder, compares unequal rather than throwing. A spectrum set whose ranges are null on both sides should compare equal.